On the card component model in the Base.Components namespace, the content properties can be set but not read back. These are the image file name, the eyebrow, header, lead and body texts, the three button labels, and the primary, secondary and tertiary button commands. So a view binding to the model, or code that configured the component, has no way to get those values again. The binding layer cannot show the texts or wire up the commands. Each of these properties should be readable as well as writable and should return whatever was last assigned.

Today each of the eleven public properties here (ImageFileName, EyebrowText, HeaderText, LeadText, BodyText, the three *ButtonText properties and the three *ButtonCommand properties) declares only a setter. The setter writes to a private backing field such as _imageFileName or _primaryButtonCommand. Nothing outside the class can read the value. Their doc comments say "Sets the …", which matches that write-only shape. The class clearly does keep the values, because the backing fields exist. The next block of members, starting with "Gets a value indicating whether the eyebrow text is visible", probably reads those fields to work out visibility.

The problem is that a write-only property is useless for data binding, and MvvmCross bindings in particular need a readable property. A view cannot bind a label to HeaderText or a button to PrimaryButtonCommand unless it can get the value. Consumers would otherwise need extra accessor methods or reflection. Neither is reasonable when the field is already there.

The simplest fix is to give each property a getter that returns its existing backing field. The setter stays as it is, with its NoInlining attribute and plain field assignment, so assignment behaves exactly as before. I'm not converting these to auto-properties or adding change notification. The backing fields are probably used directly by the visibility members below, and changing how the values are stored or raising PropertyChanged would be a bigger behavioural change than this task asks for. The getters stay as plain expression bodies without the attribute. That matches the neighbouring base model, where CanToggleAnyInParentCollection gets the same treatment: a plain getter added in front of an attributed setter.

There are a few edge cases. A property that was never assigned will now return the field's default, which is null for both strings and commands. Callers and bindings must tolerate null, as the visibility logic presumably already does for the texts. Commands are returned as the same IMvxAsyncCommand instance that was assigned, not a copy or wrapper, so a bound button runs the caller's command directly.

Besides these getters, the related base model property gains a getter in the same way. The doc comments that still say "Sets the …" are now slightly inaccurate and could later read "Gets or sets". I leave them alone for now and keep the change to accessibility. Any view or binding code that was working around the missing getters still needs a look, so it can use the properties directly.

A test should assign each text property and each command, then read them back and check that the same value or instance comes back. It should check that an unassigned property reads as null. It should also check that setting a text still drives the existing visibility member as before, for example that EyebrowText being set affects the eyebrow visibility. That proves the shared backing field is still the single source of truth.